Clients of the backend adapter can read a tag's name and modification index, but they cannot find out what MIME type was stored with a tag's blob. They need that type to interpret the blob correctly, so it should be readable through the transaction API and the RPC service.

Today the transaction class has getters such as GetTagModificationIndex. Each one calls GetTag with the project and tag ids and returns one property. Nothing returns the MIME type, although the Tag model carries a MimeType property. I am adding GetTagMimeType(projectId, tagId) in the same style: look the tag up through GetTag and return tag.MimeType. A missing tag is then handled however GetTag already handles it, with no separate path. The RPC layer needs a matching Transaction_GetTagMimeType. Like the other handlers, it parses the string ids and turns an InvalidGuidException into an InvalidParameterException. The Thrift interface definition probably needs the new method too, which I still need to check.

The Tag and Thumbnail models seem to have changed as well. ModificationIndex no longer converts implicitly to uint, so I cast it explicitly. I should check whether it can be negative or larger than uint allows before trusting that cast. The thumbnail filter now reads Type where it used to read ThumbnailType. Tests should check that the stored MIME type comes back unchanged, including when it is null or empty. They should also check that a malformed GUID produces InvalidParameterException.